The laboratory can fuse modules above level 3, up to level 5, but the game's data only holds module assets for levels 1 to 3. Fusing two level-3 modules therefore yields something like "Burn_4" that has no matching asset. A tower slot then cannot bring that module into battle at its true level. Every module kind should exist at every level the lab can produce, so fused modules work end to end.

Right now CreateAssets in GameData builds Modules by pairing each entry of ModuleKinds with the fixed levels 1, 2 and 3, and names each one "Kind_level". The laboratory allows fusion up to level 5. So a fused "Burn_4" or "Burn_5" string in the player's inventory points at a name the module list never holds. Any lookup by that name, such as when LoadMission turns a prototype's mode strings into module objects, probably fails or silently falls back. The root cause is simply the hard-coded range. I'll generate levels 1 through 5 with Enumerable.Range(1, 5) and fix the summary comment on ModuleKinds so it says the same. Deriving the upper bound from the lab's cap is an option, but I'm not sure a shared constant exists, so a literal matching the lab's maximum is enough for now. Whether per-level costs such as GetModuleLevelUpCost cover the new levels still needs a look.

The test should run the whole chain. Start with 500 dust and two Burn_3, fuse them into Burn_4, and check that Burn_3 is gone and the cost for level 3 is charged. Then put Burn_4 into a prototype slot, load a mission, and assert that the battle prototype's module reports level 4.